Uninstalling DorriVo MOD kills every running process whose name contains "electron". That includes unrelated Electron apps the user has open elsewhere on the machine. The uninstaller should end only the program's own processes, including its Electron runtime inside the install folder, and leave same-named programs elsewhere running.

TerminateProcesses sets isTarget whenever the lower-cased process name contains any entry of targetNames. "electron" is one of those entries, so any Electron-based program on the system is killed. There is also a separate isInVault check that matches processes whose executable lives under the install folder. The program's bundled runtime runs from there, so the path check alone is enough to catch it. I'll keep "electron" in the list but let a match on it select nothing, so only the path check can pick such a process. Dropping the entry entirely would work too. Keeping it records the intent, and since it is the last entry, no later entry could re-select the process anyway. While I'm here, I'll also skip Environment.ProcessId, since the uninstaller may itself run from the install folder.

The test should start one copy of a sleep binary named "electron" under the install folder's resources and another under an unrelated folder. It should then run Uninstall(false) and assert that the first exits within a few seconds while the second is still alive. Both need cleanup in a finally block. Copying /bin/sleep means the test relies on a Unix host.